The protected raise_RemoteStoreAdded and raise_RemoteStoreRemoved helpers take a parameter with the meaningless name i1. This makes the code and its IntelliSense hints harder to read. Give it a descriptive name that matches the documented argument, with no change in behaviour.

Both helpers take a single IRemoteStore. They check whether the backing delegate (_remoteStoreAdded or _remoteStoreRemoved) is non-null and invoke it with that argument. The XML summaries already say "the given IRemoteStore", so only the identifier i1 is unclear. I am renaming it to remoteStore in both methods and updating the Invoke call to use it. The null check and invocation stay exactly as they are. I'm applying the same convention across the sibling classes, where host, backrest and isUnavailable replace i1, so the whole namespace reads consistently.

This is a pure rename. Parameter names are not part of the call signature, so positional callers and subclasses are unaffected. Callers that pass the argument by name (i1:) would break, so I'll search for any. No behavioural test is needed beyond confirming the build passes and that existing event tests still fire with the same store instance.